When the grid builder creates columns of field types such as ImageLabel, Variable, MultiLanguageText, Calculated, Table, HyperLink, Object or ParameterValue, the column's filter setup throws an ArgumentOutOfRangeException. The grid then fails to come up. These columns should behave like Rtf columns and simply keep the grid's default filter settings.

The switch over NorrorelGridFieldType in NorrorelGridColumn sets up the auto-filter row. Some types get explicit templates; one branch assigns GridCellTemplateFactory.EmptyAutoFilterRowTemplate. Rtf falls through to a plain break, and any other value hits the default branch, which throws ArgumentOutOfRangeException. The builder also makes columns of many more types, so those columns crash here. I will list each of these types as a case next to Rtf and let them share the same break with a single comment. I could make the default case silently break instead, but then a newly added enum member would go unnoticed. Keeping the throw means a type that is really unknown still fails loudly.

The set I cover is ImageLabel, Variable, MultiLanguageText, Calculated, Table, MultiSelect, MultiGridContext, FileEdit, HyperLink, ExplicitEqualSortTieBreaker, ScanEdit, KeyProperty, Object, FieldList and ParameterValue. I should check that these match what the builder actually creates. A test should build a column for each of these types and assert that nothing throws and that the filter templates stay at their defaults. It should also confirm that an undefined enum value still throws.